Exporting the items of an issued document (VD) or a delivery note (DL) from the printing/export code still gets the document number through the unqualified `Doklady.Vydane.Doklad.CisloDokladu`. The document helpers are now reached through `NETCore`, as other parts of the application already do, so this call probably no longer resolves to the right helper. Exports should build their temporary file names exactly as before: the prefix, the document number, a timestamp and an extension that depends on the export type. This keeps the export feature building and working while the move to `NETCore` continues.

In the export routine, once it has chosen between `ExportItemsType` values, a `Select Case` on `ExportType` builds `cFN` in the system temp directory. The name is "VD_Items_" or "DL_Items_", then the document number from `Doklady.Vydane.Doklad.CisloDokladu(IDDoklad)`, then an underscore, then `Format(Now, "ddMMyyyyHHmmss")`. The extension is ".xls" for InfragisticsExcel2003, ".xlsx" for InfragisticsExcel2007, and ".csv" for both CSV variants. The comment says any other `ExportType` leaves `cFN` empty, and the name alone does not tell the two CSV variants apart.

The problem is how the number is looked up. The other places I am moving over, such as `frmCopyDokladOptions` and `Uhrada`, now call the document, warehouse, exchange-rate and UI helpers through `NETCore.`. Inside `Namespace Printing`, a bare `Doklady` probably no longer binds to the helper that has `Vydane.Doklad.CisloDokladu`, or it binds to an older one. I want every document-number lookup in this routine to go through the same entry point as the rest of the code.

I will write the full name, `NETCore.Doklady.Vydane.Doklad.CisloDokladu`, at each of the eight call sites. An `Imports` line or a namespace alias would be shorter, but in `Uhrada` the code still uses bare `Doklady.Enums.Druhy` right next to `NETCore.Doklady.UniversalController`. That suggests the bare `Doklady` name still means something else somewhere. An import that brings in a second `Doklady` risks ambiguity or a quiet rebinding elsewhere in this file, and the full name avoids both. It also matches the style already used in the other files.

I could also compute the document number once before the `Select Case` and reuse it, which would avoid the repeated lookups. I am keeping this change to the qualification only. Changing how often `CisloDokladu` is called, or hoisting it above the branch for types that leave `cFN` empty, is a separate decision. Each branch still makes one call, as it does today.

Nothing else about the name changes. The prefixes, the timestamp format, the extension mapping and the empty result for unknown export types all stay as they are. Two exports of the same document within the same second would still produce the same name. I am leaving that alone because it is not part of this task.

Other call sites across the project probably still use the unqualified form. Before I consider the migration done in this area, I need to search for the remaining `Doklady.Vydane`, `Sklad.Vydejka`, `WorldRegions.ExchangeRates` and `Ceny.Prodejni` references. A test should check three things. For a known `IDDoklad`, the generated name still contains the same document number as before, with the right "VD_Items_" or "DL_Items_" prefix. Each of the four handled export types maps to its extension. An unhandled export type still leaves `cFN` empty. A clean build of the project would also confirm that the qualified name resolves.